Objects spawned or launched along a module's heading go off in the opposite direction to the one the module is facing. The tangent direction should match where the module points, so launches and placements line up with what players see on screen.

In both places the code builds a `rotation` angle as `-directionRadians.Y + π/2` and then takes its cosine and sine for the X and Z parts of `tangentDirection`. The comment above the first spot says the default direction comes from the module heading. Adding π/2 gives a vector that points exactly opposite to the heading, a 180° error. A quarter-turn in the other direction, subtracting π/2, rotates that vector by π and lines it up with the heading. I could negate the X and Z parts after the trig instead, but changing the offset keeps `rotation` itself correct for any other code that reads it.

Both places must change together so they stay consistent. The pending ground-target override probably replaces the direction outright, so it should not be affected, but I still need to check that. A test should take a module with a known Y heading and assert that `tangentDirection` points along the facing vector and not against it.